The expedition battle test checks the win popup's reward count, the round and the enemy HP. It does not check what the popup says about the heroes. After a win, each hero's exp row should show the hero's level and name, with the exp bar showing that hero's share of its current level. A hero that levels up should show its new level. When a hero's skill levels up, a short-lived skill alert should name it. None of this is checked by any test today, so it could break without notice. The test should pin these down.

The battle test runs one flat list of commands through Play. After pressing the fight button it does "wait 20", then shows the battle screen and the rest of the flow. The screen then has the win popup, and the test already asserts the round label, the enemy HP and the reward item count. I want to add checks for the hero exp rows and the skill alert. The rows are Zhang Fei's name as "Lv.6Zhang Fei" after his level-up, and the second hero's ExpBar value at 0.73.

The skill alert is the hard part. It only lives a second or two, and it shows a moment after the win, so one dump after a single 20-second wait would almost certainly miss it. Adding one extra "show" at a guessed time would be fragile too, since the exact moment depends on the fight. So I split the 20 seconds into forty steps, each "wait 0.5" followed by "show UIRoot/SkillAlert(Clone)/label". That keeps the total fight time the same and looks for the alert every half second. When the alert is not there, the show probably just prints nothing useful, but I should confirm that a missing path doesn't fail the run. I build the steps with Enumerable.Repeat and SelectMany. Because Play takes params string[], the full list is now put together with Concat and passed in as one array. The commands after the fight stay the same.

The assertions should pin three things. The level shown in front of the name reflects the level-up, as "Lv.6Zhang Fei" on HeroExpItemRender0. The bar on HeroExpItemRender1 is the share within the level, 0.73, rather than total exp. The alert text reads "Zhang Fei's skill reached level 2!". The existing checks on the stars, the unlocked siege stage and the chapter label stay as they are.

Other work goes with this. The town job test drops a debug line that wrote screen dumps to /tmp. The training view's upgrade button moves to "Build/btnUpGrade", and the tests that click or assert it follow the new path. The meeting check now counts exactly one "Developed" line, so it no longer matches loosely. The popup's hero rows and the alert prefab must exist for the new assertions to pass, and I still need to check that.